In the order-number entry form (单号录入), a save that fails partway loses or corrupts the user's work. For example, a bad value in a date field like createtime can leave some rows already written. Saving again after fixing the value can insert the same new row twice. A row that was added and then deleted before any save should simply disappear, without being sent as a delete. A failed save should keep the rows on screen and change nothing in the database. A successful save should clear the entry grid.

Today the test for this form calls DataHelp.SaveChanges on the grid's change set directly and checks for "保存成功" and the rows left in the table. That says nothing about what the form's own SaveData does when the database rejects part of the batch. My guess is that the inserts, updates and deletes run one statement at a time. If the update to SO-1 fails on an unparseable createtime, an insert that already ran for a new row such as SO-9 stays committed. The grid still lists SO-9 as new, so a retry inserts it a second time. SaveData may also clear the grid or its change tracking whether or not the save worked. I still need to confirm both of these in the form and in SaveChanges.

What I want is for the whole change set to be written in one transaction and rolled back on any error. The grid should be cleared only when the save reports success. Making the retry skip rows that already exist would paper over the partial write and leave half-saved data behind. Rolling back keeps the database and the grid in agreement. The deletion tracking also needs a look. A checked row that was added in this session and never saved should just be dropped by ActionDelRows, so that "del" holds only SO-2.

The test should drive the form as a user would. It adds SO-9 and a checked SO-10, deletes the checked rows, and asserts a single delete entry. It then saves with a bad createtime, closing the error box the way a user would, and asserts that both rows remain. Next it fixes the value, saves again, and asserts the grid is empty. Finally it checks that the table holds exactly SO-1, SO-9 and X-3, with SO-1 showing the changed ordername.